Each host-driven test class repeats the same setup. It creates its own GameHost, calls Start with DataPath, sends "back" one call at a time, and keeps its own copies of helpers such as Letters, Put, Wear and the random-letter regex. This copying makes the tests noisy and lets the copies drift apart. The tests should share one way to drive the game host so that each test reads as just its steps and checks.

Right now HostTests derives from TestBase, creates a local GameHost, and passes DataPath to Start. Every command goes through host.Run, one command per call. SettingsJobsTests, ResultJobsTests and GameJobsTests each do the same thing in their own way. Some keep a _host field, some get a host back from a Theme() helper. ResultJobsTests has private Letters, Put and Wear helpers, and GameJobsTests keeps its own Random regex that matches the same letters. The cause is that there is no common driver, so every file rebuilds one.

I'll move all of this into a shared base class that holds the host in a protected _host field and offers Start(), Run and the play helpers such as Theme, Letters, Put and Word. Run takes several commands and returns the last screen, so a chain like "back", "call CommonScene.OpenSettings" becomes one call. A per-class field would only keep the duplication, which is why a base class is the better fit. Wherever a test only checks the final screen, the batched calls have to give the same screen as the old single calls. The DoesNotContain check after "back" and the extra "back" that closes the inventory's help overlay stay separate calls. Quit and Errors are still read through _host. The behaviour under test does not change, so the existing asserts are enough to show nothing regressed.